Design rule check errors cannot be told apart from ordinary parameter-editor errors. `DrcError` is just another name for `ERROR`, so a DRC failure always reports as a plain "Error". DRC errors should be reported as their own kind, yet still count as errors. Separately, a parameter needs a way to be copied into a given parameter set.

Right now `CyParamValidatorType.DrcError` is an alias of `ERROR`. When validation runs, the switch on `validator.FailureType` puts every `ERROR` message into `m_errors`, `WARNING` into `m_warnings`, and everything else into `m_infos`. I am making `DrcError` point to a separate `DRC_ERROR` member and giving it the "DRC Error" label. Once I do that, this switch would send DRC failures to the default branch and treat them as infos. So I add `DRC_ERROR` as a fall-through next to `ERROR`, and they still land in `m_errors`. Other switches on this enum probably need the same check.

I am also adding a `DeepCopy(CyParamSet)` that builds a copy through the existing copy constructor and adds it to the set. A test should check that a DRC validator failure ends up in the errors list and not the infos list. It should also check that the copy is in the set and is a different object from the original.